On devices older than SDK 21, tapping Download on the disabled-person home screen freezes the UI for about eight seconds while the audio file is written. Leaving the app also never releases the text-to-speech engine. Download should stay responsive and still report the saved file, and exit should release the engine.

On the pre-21 path, the download handler calls SynthesizeToFile with the utterance id in a parameter map. It shows the loading popup, then calls Thread.Sleep(8000) on the calling thread, which is the UI thread, before hiding the popup. Because of that, nothing on screen updates during the wait. I'll keep the fixed eight-second wait, since that path gets no completion callback. The wait moves off the UI thread with Task.Delay, and the popup is hidden back on the UI thread through Activity.RunOnUiThread. OnDestroy clears lastAddedText and calls StopTTS, but it never calls textToSpeech.Shutdown, so the engine's service connection stays bound. I'll add the Shutdown call after StopTTS.

The regular home screen has the same sleep and the same missing shutdown, so it gets the same fix. The new test covers the disabled-person home. It runs at sdk 20 with cbDisabledPersonMode set. It types into txtData, taps btnDownload, and asserts that the step finishes within 4000 ms and that "[dialog] Audio file saved" appears. It then exits with back, back, Yes, and asserts "[app] no activity left" and an empty Host.Engines.